When a workspace folder and one of its member folders are both granted as roots, the Git panel lists the same worktree twice, once under each root. Each worktree should show up only once, under the first root, so the repository list is not cluttered and confusing.

Right now the rows collected by the scan are sorted by the order of their `Root`, then by `DisplayName` ignoring case, then by `Worktree` ordinally, and that sorted list becomes `repositories`. Nothing collapses duplicates. A worktree reachable from two granted roots, such as a folder and a nested member of it, is probably discovered once per root. It then yields two rows that differ only in `Root`. The selection logic further down matches on the worktree, so a duplicate also makes it unclear which row is meant.

I'll dedupe after sorting, with `DistinctBy` on `Worktree` using the same ordinal comparer. `DistinctBy` keeps the first occurrence. Because root order is the primary key, the surviving row is the one under the earliest root, which is the wanted placement. Deduping before sorting would not reliably keep that root. A test should grant a folder and its member, both containing one repository, and assert a single row under the first root, with the selection kept on it.